The payment amount is now a required, non-nullable value, so the query that totals payments applied to each invoice no longer builds. Invoices with no payments must still count as paid zero, so that unpaid invoices stay listed correctly.

This query projects each tw_Invoice with a `paid` total: it sums `Amount` over the tw_PaymentAppliedToInvoices rows for that invoice, then applies `?? 0`. The ordinary payment code now reads `payment.Amount` directly instead of `.Value`, so the applied-payment `Amount` is probably a plain decimal now too. In that case `Sum()` resolves to the non-nullable overload, and `?? 0` on a decimal does not compile. Dropping the `?? 0` is not an option. In SQL, summing an empty set gives null, and loading that null into a non-nullable decimal would fail for any invoice with no payment rows.

I will cast each amount to `decimal?` before summing. That picks the nullable `Sum` and keeps `?? 0` working as before. `DefaultIfEmpty(0)` or an `Any()` check would also work, but both make the SQL messier. The same fix is needed in the unpaid-invoice query and in the TotalPaid, StillDue and PaidInFull sort expressions. Tests should check three cases: an invoice with no payments shows paid 0, a partly paid invoice is still listed, and a fully paid one drops out of the paid-below-Amount filter.